The engaged-status constants have unclear, inconsistent names (OrderRent, OrderIng, AvatarRent) that don't say what each state means. Rename them to describe the state plainly: engaged, ordered, signed. Keep the values and the grid colouring the same, so the code reads better and nothing changes at runtime.

The grid colouring switch maps each product's status value to a cell colour. FreeProduct is LimeGreen. AvatarRent (3) is DodgerBlue. OrderRent (0) and OrderIng (1) take their ARGB colours from settingsValue.EngagedColor and settingsValue.OrderedColor. Occupied has its own case. The names are the problem. The settings fields already say "Engaged" and "Ordered", and the table adapter's summary describes delivered or closed, ordered and reserved rows. The constant names match neither, so a reader has to guess which is which. I'm renaming them in the EngagedStatus class to Engaged = 0, Ordered = 1 and Signed = 3. Occupied = 2 and FreeProduct = 9 stay as they are.

The integer values must not move. They probably come straight from the adapter's query results, so changing a number would silently recolour rows. That rules out reordering the constants or turning them into a real enum. This switch and the adapter's doc comment need updating. Any other reference to the old names will fail to compile, which makes stragglers easy to find. A test should check that each value 0, 1, 2, 3 and 9 still produces the same colour as before.